When text is listed for a component, the code searches the component's children for a label every time, even when the component already has its own text fields. That search should only happen for components with no text fields, such as a season button. The listed output should stay the same.

Texts collects every TMP_Text field of the component's type through AllFields and reads each value. Its fallback is passed to DefaultIfEmpty as c.GetComponentInChildren<TMP_Text>(). That argument is evaluated when the query is built. So every call walks the child hierarchy, even though the result is only used when the component has no TMP_Text fields. For a component with text fields that lookup is wasted work. Any failure it hits would also come from a path that should never run.

LINQ has no lazy form of DefaultIfEmpty. Wrapping the fallback in a lambda or a Lazy would be clumsy. Instead I will read the field values into a List<TMP_Text> and add the child label only when the count is zero. Then I keep the same null, activeSelf, empty-text filter and the newline-to-space replacement. This makes the field reads eager, not deferred. Texts is consumed right away inside string.Join, so the output should not change. A field that holds null still counts as a field, so it does not trigger the fallback, which matches the old behaviour. I'll add a comment naming the season button as the case the fallback is for. A test should check both cases. A component with text fields lists only those fields, in order. A component with no text fields shows its child's label, and an inactive or empty label gives nothing.